The static factory and accessor methods on the code wrapper types ValueCode, ModelBridge and ShapeCodec have meaningless names like GvLWTRqdZo, AWdjpQfLeb and abBhlxvSQF, so every call site is unreadable. Callers have to use these names directly, so they should be readable: FromRaw to build a value, and CodeOf and ShapeOf to read it back.

Each of ValueCode, ModelBridge and ShapeCodec wraps a private int code. Each has a static method that builds an instance from a raw int and one that returns the int. ModelBridge already reads well through ModelOf, but its constructor is AWdjpQfLeb. ValueCode uses GvLWTRqdZo and tkRnuwKERl, and ShapeCodec uses dAcRiKPlGz and abBhlxvSQF. The property wrappers in DataFacade and AppearanceProxy, the sample program, and the tests all call these opaque names, so nobody can tell which one converts which way. I'll give all three the same FromRaw name for the int-to-wrapper direction, since they follow one pattern. For the reverse direction I'll use CodeOf and ShapeOf to match ModelOf, which stays untouched.

This is a pure rename with no behaviour change. Every caller has to move together: the getters and setters for CodeValue01/02, Mode/Variant and Shape/Form, the sample program that writes and prints these values, and the tests that build values with the old names. After that I'll search the project for any leftover references. The existing tests that round-trip a code through a facade property should still pass once their calls are renamed. They pin down that FromRaw and CodeOf, or ShapeOf, preserve the int.